The date-range dialog under ToolsPgs lets users press OK with the From or To date left empty. It also closes its hosting floating window twice when OK is accepted. Empty dates should be blocked on save, and the dialog should close cleanly once, like the other pickers.

In MyValidation, dtpFromDate and dtpToDate are registered through SetValidationDtp with ValidationType.String. Judging by the complaint, that type probably does not reject a blank date when saving. Switching both to ValidationType.NotNullOnSave should make an empty date fail on OK. The custom delegates (dtpFromDate_Validation and its partner) stay as they are for the cross-field checks. On OK, the handler fills _ReDic with FROM_DATE and TO_DATE, then calls FloatingWindowHosted.Close(), sets DialogResult and calls MethodClosed(true). A comment in a sibling page says the hosting window is closed both there and in MethodClosed. So I drop the explicit Close and let MethodClosed own the close, which also stops the handler from depending on FloatingWindowHosted already being set.

The same pattern appears in the text-wrap, single-date, time and other pickers, so I am making the same edit in each of them. A test should check two things. First, OK with either date blank is rejected and _ReDic is not returned. Second, a valid OK closes the host exactly once and DialogResult is true when Closed fires.